The main window test only checks that the tab control has one tab per MainTab value and that the first tab is selected. It would still pass if the overview tab's content were hidden or laid out at zero size. The test should also prove that the overview content is actually rendered and visible, so a blank start screen fails it.

Right now the test opens the window and counts the TabControl items against Enum.GetValues<MainTab>(). It asserts that SelectedIndex is 0 and that the first TabItem has IsSelected set. All of that is about the logical model of the tabs. None of it shows that the OverviewTab view was realized in the visual tree, is visible, or got a non-empty layout. A broken template or a collapsed container would slip through. I'd rather check the rendered result than add more logical-tree assertions. So I'll search window.GetVisualDescendants() for the single OverviewTab. Calling Single() also catches the case where the view is missing or instantiated twice.

On the found view, I'll assert IsEffectivelyVisible. I'll also assert that Bounds has both Width and Height above zero, and pass Bounds.ToString() as the failure message so a zero-size layout is easy to diagnose. This only works if the headless window has already run layout by that point. It probably has, since the existing assertions run on the shown window, but I need to confirm that. GetVisualDescendants needs the Avalonia.VisualTree using.